A player standing at the arena edge and facing outward can use the flash skill to jump straight through the boundary wall and out of the arena, surviving where they should die. Flashing into a wall should leave the head inside it, so the wall still kills the player once the flash is spent and the account screen appears as normal.

Each boundary wall is currently a box 100 thick centred at ±1450, so it covers 1400 to 1500 on its axis. A flash covers 110 units (per the wall comment), so a head at the inner face of 1400 lands at about 1510. That is past the outer face, clear of the collider, and the player ends up loose outside the arena. The fix I am choosing is to make the walls thicker rather than special-case the flash near walls. Moving each wall's centre to ±1550 with a thickness of 300 keeps the inner face at ±1400, so the playable area does not change, and pushes the outer face to ±1700, well beyond any flash landing. The long side grows from 3000 to 3400 so the corners, which now reach ±1700, stay closed with no gaps.

The test should place the head at x 1400 facing right and flash. After one frame the player must still be alive, with the head's x between 1500 and wallRight's outer face, which proves it is inside the wall. A couple of frames later the player must be dead and Camera/accountFace active. Other scene code or tests that rely on the old wall positions or sizes probably need a look.